TaskScript still uses bare magic numbers in two places. One is the chapter-completion trophy trigger, which passes NPC_TZJR where it means the chapter-finish trophy. The other is the block of growth-unlock hints, which indexes ConfigData.grow with literal integers 1 through 6. Readers cannot tell which growth line each hint belongs to. Reusing an unrelated value for the trophy id is fragile and easy to break. The wanted outcome is that this file refers to trophies and growth types by meaningful names, matching the cleanup under way elsewhere, with no change in behaviour.

When a level-mode task completes, TaskScript calls TrophyScript.Instance.TrophyTrigger with NPC_TZJR as the trophy id. That name belongs to the NPC/task domain. It only lines up with the chapter-finish trophy because the numbers happen to match, probably. The unlock-hint code checks each of ConfigData.grow[2], [3], [1], [4], [5] and [6] against Opentask. When one matches, it shows "X 解锁" with that entry's Name and sets GameDataScript.GjHint. Nothing in the indexes says which upgrade is which.

The same cleanup is already happening in other files. HeroScript, GameDataScript and BattleMap now call TrophyTrigger with TrophyScript names such as DUG_SOIL, GAIN_MONEY and DEPTH_OF_DUG. GetAdvancedTypePara now takes GrowScript names like OXYGEN_ADVANCED and BAG_ADVANCED. So the natural fix here is to use TrophyScript.CHAPTER_FINISH for the trophy and GrowScript's basic growth ids for the grow indexes. The mapping is OXYGEN for 2, DEFEND for 3, DUG for 1, BAG for 4, FLY for 5 and SHOES for 6. Putting local constants in TaskScript would just scatter the definitions again. The trophy and growth ids belong with the scripts that own those concepts.

The main risk is a wrong mapping. Each GrowScript constant must equal the literal it replaces. CHAPTER_FINISH must equal whatever NPC_TZJR currently resolves to, or the chapter trophy silently stops counting. I also need to keep the basic growth ids apart from the *_ADVANCED ids used for GetAdvancedTypePara. The numbers match between the two families in the cases shown: OXYGEN is grow index 2, and oxygen-advanced was also passed as 2. Bag was 4 in both, but that may not hold in general. I need to confirm the values in GrowScript and TrophyScript before relying on them. I am keeping the six separate if blocks and their order unchanged so that the hint behaviour stays identical.

Other things that still need a look: CHAPTER_FINISH and the six growth ids must exist in GrowScript and TrophyScript as public constants. TaskScript itself is gaining names that other files use, including NOT_ACCEPT, GET_PROPS and SAVE_NPC. I should check whether NPC_TZJR is still used anywhere for its real meaning, or whether it can stay as it is.

A test should pin down behaviour, not names. Finishing a level-mode task should raise the chapter-finish trophy by 1, exactly as before. For each growth entry, setting Opentask to its UnlockTask should show the hint with that entry's Name and set GjHint. Every symbolic id should equal the literal it replaced.